The list of country dialing codes is defined twice: once in the sign-up view model and once in this view model. The two copies can drift apart, and then users get different country code options on different screens. Keep a single shared list so both screens always show the same codes.

Right now this view model builds its own ListDialingCode as an auto-property with five hard-coded entries: Philippines +63, Singapore +65, Hong Kong +852, Japan +81 and United States +1. SignUpViewModel holds an identical list. Nothing ties the two together, so anyone adding a country in one place has to remember to add it in the other too. The fix is to make SignUpViewModel own the list as a static readonly field, DialingCodes. Both view models then expose ListDialingCode as an expression-bodied property that returns that field. Bindings keep the same property name, so the XAML probably needs no edits. I chose this over a separate constants class because it keeps the change small.

One thing to watch is that the list is now a shared mutable List instance. If any code adds to or removes from ListDialingCode, the change shows up on both screens, so I should check that nothing mutates it. Selection logic that compares DialingCode instances may also behave differently now that both screens use the same objects, and that still needs a look. A test should check that both view models return the same reference and that it contains those five codes.